The curve-shape check in this file reads the curve's first and last X values through members called Data1 and Data3. These names say nothing about what they hold, which makes the flat/exponential classification hard to follow and to maintain. The code should name what each value means, and the detection behaviour must stay the same.

The shape check sets TimeDialBracket to 1 so it judges the unscaled curve. If Data1 is at or below 1, it evaluates the curve at Data1 and at Data3. It marks the curve as not exponential and as flat when the two values are equal and v1 is a valid log float. Otherwise it starts from Data1 times 1.25 and multiplies by 1.25 again to sample. From how they are used, Data1 is the first X value and Data3 is the last. I'm renaming them to FirstXValue and LastXValue, and updating the comment to match. The same kind of renaming is happening across related curve classes, where opaque names like b(), eok, cgj and cgo become GetTimeDial, CopyIdentity, equationName and defaultDialProvider.

This is a pure rename, not a wrapper kept alongside the old name. That means every other reference to Data1 and Data3, including the declarations and any subclasses or serializers, has to change with it, and I still need to check those. Data2 probably deserves a meaningful name too. A test should pin down that the flat and exponential results stay the same on both sides of the FloatLE(…, 1.0) boundary, including a first X of exactly 1.